MessageModel2 looks up its NodeSpecs through the EmptyMarker keys fcq and fxt. These three-letter names say nothing about which class or member they serve, so a wrong or duplicated key is hard to spot. The lookups should use keys whose names tie them to MessageModel2 and its role.

Right now MessageModel2.CreateRoot builds its Definition from GetNodeSpecs()[EmptyMarker.fcq]. InitMembers binds the Binding field, a TextSource045, to GetNodeSpecs()[EmptyMarker.fxt]. Other model classes follow the same pattern with opaque keys: DataStoreModel2, TextModel, ParticipantModel2 and Nodes. The key is what picks the spec. If two slots share a key, they read and write the same elements. With names like fcq and fxt, a reviewer cannot check that.

I'm renaming the keys on EmptyMarker itself, not aliasing them locally, so every class reads the same way: a <Class>Type key for the definition and a <Class><Role> key for each member. Here that gives MessageModel2Type and MessageModel2Value. The rename only changes names and should not change which spec each key points to. The EmptyMarker declarations and every other reference to fcq and fxt still need updating, and I probably need a search to confirm nothing stale remains. A test should check that CreateRoot and Binding resolve the same specs as before.